The helper types nested inside PlaylistPage have names that say nothing about what they do, such as numbered duplicates, "Host" and "Context" with no subject, and an async state named after playback that restarts UI state. Several fields are also misleading. A field called Opacity holds the logo size, Image holds the fallback logo, and a Name field holds a file path. This makes the playlist loading paths hard to follow and easy to get wrong. Every name should describe the data it holds and the job the type does, and loading behaviour must not change at all.

Today the partial PlaylistPage class carries a set of nested loaders, entry builders and async state structs whose names look arbitrary. CategoryLoader2 loads series categories, CategoryHost loads live categories, CategoryRefresher loads favourite channels, and ChannelItemContext and MagEntryBuilder each build one M3UEntry per category on the UI thread. The fields are worse than the type names. LoadLiveChannels writes the configured LogoSize into host.Opacity, and the entry builder then copies Context.Opacity into LogoSize. On CategoryLoader2 the same value sits in a field named Offset. Chains like Owner.Page.Page.liveEntries and Context.Page.Name, where Name is really the media file path and Position is really its index, hide what is being read.

I'll rename rather than restructure. The code already has the right shape: one loader per category kind feeds a builder that dispatches AddEntry at Send priority. What's missing is names that match it. The live loader becomes LiveCategoryLoader and its builder XtreamLiveEntryBuilder. The series loader becomes SeriesCategoryLoader with MagSeriesEntryBuilder and XtreamSeriesEntryBuilder. CategoryLoader becomes VodCategoryLoader with MagVodEntryBuilder. CategoryRefresher becomes FavoriteChannelLoader, and ChannelSourceHolder becomes PlaylistFileLoader. Logo fields become LogoSize, Logo and LogoVisibility wherever they appear, including ChannelLoadContext. The outer Page hop becomes Media, whose Index and FilePath replace Position and Name. PlaylistLoadContext2 becomes FileEntriesContext. PlayAsyncState becomes RestartUiState, and MessageBoxPromptState becomes OpenVodItemState. In that last one, Caption, Index and Message become CategoryId, PageNumber and Title, which feed Context.CategoryId and Context.PageNumber.

Because the change is pure renaming, the risk is in the references that the compiler checks less directly. The [AsyncStateMachine(typeof(...))] attributes and the Builder/Owner fields inside each state struct have to follow the new type names. The partial struct declarations spread across files must all agree, or the partial merge breaks. The comments in the PIN flow mention the caption and the message, so they should say category id and title. The logic itself stays as it is: an empty id still takes the decoded default, and the marker check still runs case-insensitively against the title. Encoded StringDecoder calls remain untouched. I also need to check that nothing looks these types up by name through reflection, XAML or binding paths. That is probably not the case, since they are private nested types, but it still needs a look.

The callers on the page have to move with the rename. LoadFavorites, LoadLiveChannels and LoadVodItems construct these loaders and set the logo fields right before Task.Run, and the series loader's state structs create the renamed builders. Whatever other files hold the rest of these partial types need the same treatment.

Since nothing should behave differently, the check is that the project builds and that loading still gives the same entries. Live, VOD, series and favourite lists should fill in the same order with the same titles, ids and stream types. Entries should still get the configured logo size, and the fallback logo and visibility should follow the show-logo setting. A cancelled load should still stop ReplaceRange partway, and the VOD tab should still end up disabled with the buffering indicator collapsed once replacement finishes. The PIN prompt should still appear for an unnamed or marked title when a PIN is set.